In FieldSettings, the loop that places fielder markers on the mini ground computes a throwaway Vector2 local and then assigns it to the anchored position. This adds noise to a simple assignment. The wanted outcome is the same placement, written more directly, so the loop reads cleanly.

Inside the loop over fielders, the code reads fielderPositions[tempFieldSetting, i]. It builds a Vector2 whose x is copied unchanged and whose y is flipped against miniGroundSize.y. That vector goes into a local, tempVec, which is then written to _fielderObjs[i].anchoredPosition. The local is used once and nowhere else. I want to build the vector inline in the assignment. The same tidy-up of single-use temporaries probably applies in a few other UI scripts as well, such as the flag colour and the flag sprite loading.

Behaviour has to stay identical. The x passes straight through, and the y is still miniGroundSize.y minus the stored y, so the worked example in the comment still holds: a ground height of 400 and a stored y of 149 give 251. The comment above the loop stays as is. A test should set a known field setting and check that each fielder's anchoredPosition equals the stored x and the flipped y, the same as before.